When a catalog import only carries changes, sections and elements left out of the file are still treated as omitted. They get deactivated or deleted according to the omission settings. Differential imports should leave absent sections and elements untouched, and only full imports should apply omission processing.

Two methods handle omitted items, one for sections and one for elements. Each checks its settings object and returns early only when SectionOmissionProcessing or ElementOmissionProcessing is BXCmlOmissionProcessing.None. Otherwise it opens a BXSqlTransactionHelper and processes everything the import did not touch. That assumption fails when context.Catalog.Differential is set: a change-only file naturally omits unchanged items, so the current code would deactivate or remove most of the catalog. I could clear the omission settings before calling these methods when the import is differential. Instead I add the Differential check to both existing guards, so the methods stay correct whoever calls them.

Both methods should already throw on a null settings argument before the guard, and context is probably checked the same way. That needs a look, because the new condition dereferences context.Catalog. Tests should pin down that a differential import with non-None omission processing leaves untouched sections and elements unchanged. A full import should still process them as before.